Several helper routines in the module fail on ordinary edge cases. Exporting or reporting model elements breaks when the caller has no progress window. Filtering an empty id list by schema throws where it should just return nothing. Comparing connected elements with assembly elements selects only part of the mismatch. It searches only the larger set, so ids that appear only in the smaller set are never selected, and when the counts are equal one direction is missed entirely. These operations should handle empty or absent inputs quietly. The mismatch selection should show every id that is in one set and not the other.

Right now `GetModelReportElements` and `GetExportElements` take `progressDialogVM` by ref and write progress to it with no null check. A caller that runs them headless, with no progress form, passes null and hits a null reference partway through collection. The least intrusive fix is to give these two methods their own throwaway `ProgressFormData` when they receive null. The progress writes then go to data that no window displays, and the rest of each body stays as it is. The alternative is a null guard at every progress touch in both loops. That spreads the check everywhere and makes it easy to miss one.

`FilterElementsBySchemaGuid` builds a `FilteredElementCollector` over the given ids. The collector throws when that list is empty, even though an empty result is the obvious answer. I return an empty list before the collector is built. The same guard belongs in the parameter-value filter in the companion helper. It also belongs in `CleanElementFromDeletedElements`, which should bail out when `ElementConnectionTypeMap` is empty, since its id list comes from those keys. Other places that construct a collector from a caller-supplied id list probably need the same look.

The selection routine near the end compares `connectedElementIds` with `elementInAssemblyIds`. It takes `Except` in one direction only: larger minus smaller, or, when the counts are equal, the second set minus the first. The real intent is the symmetric difference. An element that is in the assembly but not connected is as much a mismatch as the reverse. Two sets of equal size can also differ completely and still yield a partial selection. I keep the count branch only to fix the order, with the larger set's leftovers first, and concatenate the reverse `Except` in each branch. I keep `IdComparer` so that ids compare by value. The comment has to change too, because it currently describes the one-sided behaviour.

Tests should cover four cases. First, equal-sized but disjoint sets select every id from both. Second, the ids unique to the smaller set now appear, after the larger set's. Third, an empty id list through both filter helpers returns an empty list without touching a collector. Fourth, both export methods run to completion with a null progress argument, and afterwards the ref argument is no longer null.